Reading a slave parameter from the parameter table never shows the device's value: the request goes out, but the answer is not matched to its row. The parameter table also needs a name column that follows the chosen language, falling back to the plain title when a list has no English title. Some send paths cannot run at all under Mono because they reach WPF. Also, opening CAN should not close the UART, or the reverse, because SuperAdmin needs both at once. These flows (slave read, master debug read, UART log export) should be covered by tests that run without WPF.

In the test bus peer, the read loop drops every frame whose `((id >> 16) & 7)` is not 6 before it even copies the payload. That was enough for the request/answer exchanges the existing tests use. It means a test cannot see, or answer, the tunnelled frames that a slave parameter read sends on `CAN_ID.TUNNEL_TXRX`. I want an optional hook that receives every frame's id and data. The payload has to be copied first, then the hook called, and only after that the old filter applied. That way the existing `Answer` path behaves exactly as before, and a test can act on any frame. A test that sets no hook is unaffected.

The slave-read bug itself is in the UI send path. It sets `p.Cluster = cluster` and sends `p` as is. The reply matcher, `R_UpdateConfigUi`, works with the cluster doubled under `FILE_STRING.DB_SE_MAIN`. The existing test that builds its reply id from `p.Cluster * 2 + p.Addr` probably reflects the same convention. So the id that goes out and the id the reply is matched against disagree, and the row stays empty. I could double `p.Cluster` in place. I'd rather leave the row's own cluster as it is, since the matcher and probably other code read it, and send a fresh `Parameter` carrying the doubled cluster only under SE_MAIN along with the same `Addr`. Other databases keep the plain cluster.

In the same class, `PreCheck` calls `MessageBox.Show` directly. Under Mono, any method whose body names a WPF type fails when it is compiled, so every send that goes through `PreCheck` is unusable in tests. Moving that call into a small private `Show` method keeps the WPF reference in a method that only runs when a message actually has to be shown.

For the table's language column I'll add a read-only `Name` on `Parameter`. When `G.LANG_ID` is 0 it returns `Title`; otherwise it returns `EnglishTitle`, or `Title` when that is null. The null case matters because lists without an English title already load `Title` in the current language.

`MainLink` currently makes CAN and UART exclusive: opening one closes the other. SuperAdmin checks that CAN is open and then sends over the UART, so that exclusivity breaks it. `OpenCan` should simply open CAN, and `OpenUart` should stop closing CAN. `uart_flag` still marks the UART as the active link while it is open. The doc comments need updating to match, and the old test asserting the switch has to go.

The tests should pin down several things. A slave read of BMU 0 on the file bus ends with the row showing "300". The peer answers a cmd-3 tunnel frame at the same id with cmd 4 and the bytes 0x01, 0x2C. `Send_DebugCmd` with {2, 3} leaves the peer's exact reply in `debugdata`. `Name` follows `G.LANG_ID`, including the fallback, and restores the language afterwards. Each bus test takes the shared lock, and cleanup closes CAN, stops the peer and removes any list it added. On the UART side, the socat pty setup moves into a helper so a log-export test can reuse it. That test answers the record requests for indexes 0 to 2 and leaves index 3 unanswered. It then checks that the 12-byte header lands in log0.bin and that the CSV contains the value 102.